The SFTP configuration dialog's code-behind is hard to read because of misleading and cryptic names. The handler for the authentication-method drop-down, dlMethod, is named with a "cb" prefix, as if it belonged to a combo box called cbMethod. Locals and lambda parameters use opaque abbreviations such as dlgDta, be, oi and o9. I'd like these given clear, accurate names so the dialog is easier to maintain and review. Behaviour must not change: loading, saving, testing the connection and fetching the server fingerprint should all work exactly as they do now.

The dialog's authentication-method selector is a control called dlMethod. Its SelectedIndexChanged handler, though, is named cbMethod_SelectedIndexChanged. The handler is wired up in the designer file, and SftpConfigurationDialog_Load also calls it directly with null arguments. That call makes the key-file and password controls match the method even when no settings were loaded. Anyone searching for the handler by the control's name will not find it, and the "cb" prefix suggests a control that does not exist.

I'll rename the handler to dlMethod_SelectedIndexChanged rather than rename the control. The control's name is set in the designer and is read in several places, including SelectedAuthenticationMethod. Renaming the control would touch far more code than renaming the one method. The handler name is referenced in exactly two places: the designer's event subscription and the direct call in the Load handler. Both must change together or the project will not build. Other code may also refer to the old handler name, so a project-wide search is still worth doing before I finish.

The local dlgDta appears in four methods. In the Load handler it reads stored settings. In the client-from-form method and the fingerprint-retrieval method it is a freshly built SftpPluginItem. In the save path it is fetched or created and then registered through SftpPluginSettings.AddItem. It becomes dlgData everywhere. Each use is a separate local in its own method, so the renames do not interact, but I have to catch every occurrence in each method.

The FormatException catch variable is called be, which reads like some other exception type. I'll rename it fe and keep the Logger.LogError call and the message box unchanged apart from the variable. I am deliberately not using plain e. Some enclosing method here is probably an event handler with an e parameter, and C# would reject a catch variable that clashes with it.

The thread-pool lambdas take parameters named oi and o9. Neither is used; each is just the state object that QueueUserWorkItem passes in. I'll call the outer one state. The inner one, queued from inside the host-key callback, becomes callbackState. That callback already binds o and args, and the inner lambda is nested inside the outer one. C# does not allow a nested lambda parameter to reuse an enclosing name, so the inner parameter needs a name distinct from state, o and args. Nothing inside these lambdas reads the parameter, so the rename cannot change what they capture.

All of this is renaming with no logic change, so the main check is that the project compiles with the designer and code-behind in agreement. After that I'd manually exercise the affected paths. Open the dialog for a new entry and confirm the controls match the default method. Open it for saved settings with the private-key method and confirm the key-file controls and passphrase label appear. Switch methods and confirm the controls toggle. Enter a malformed hostname and confirm the invalid-hostname error still appears. Retrieve a fingerprint and confirm the form re-enables and fills the field. Save, reopen, and confirm the values persist. The direct handler call on load is the path a missed reference would break most quietly, so that first-open check matters most.